The login flow in the game client has no end-to-end tests. We want tests that drive the real client against the test server. They should cover a taken name at registration, a wrong password, a remembered password, guest login, a cancelled Facebook sign-in, logout by the back key, and password change. Most of these need an easy way to log in or reach the menu as a returning player.

The static test helper Start already boots the client and waits for screen text with Until. Every login test, though, would have to repeat the same steps: open the login dialog, type sUserName and sPass, and click LoginControl.CallLogin. Tests that only need to be at the menu would also have to create an account, start a player, and mark the tutorial as seen through the chaygamelandau pref. Otherwise the first login lands on GamePlayHelpScene and not the menu. I'll fold this into a Login helper that takes the text to wait for, defaulting to the menu frame. Then a wrong-password test can wait for "Wrong account" and a first login can wait for the help scene. On top of that sits a Menu helper that returns the server account, so tests can check state such as conn or the password afterwards.

Boot also resets ShareNetWork fields, but baotri is not reset. Because ShareNetWork is probably static, a value left by one test could leak into the next. Resetting it to 0 keeps each boot clean. The tests should pin down the visible texts: menu fields, the stvMessage notice, the input prefills, and the guest name.